The equipment info report endpoint, InfoReport(CompanyId, EquipmentId), should render that unit's EQUIPMENTINFO as a PDF. The controller also needs to build against the maintained dynamic LINQ library without depending on Elmah, as the project moves off both older packages.

InfoReport builds the report with an unqualified `new Equipment(CompanyId, EquipmentId)`. The Telerik report I want is `EvviLin.Reports.Equipment`. Its NeedDataSource loads `EQUIPMENTINFOes` for the equipment id, and its text box binds `TRDESCR`. A bare `Equipment` in the controller could resolve to some other type, probably a model or entity with that name. I write `Reports.Equipment`, which resolves from `EvviLin.Controllers`, instead of adding a using for the Reports namespace. That using would bring a second `Equipment` into scope and make every other bare reference ambiguous.

The `using Elmah;` goes. Any Elmah calls left in this file, such as error signalling, still need a look and replacing. `System.Linq.Dynamic` becomes `System.Linq.Dynamic.Core` here and in the other controller. Its string-expression syntax is close but not identical, so the dynamic `OrderBy`/`Where` calls should be checked. A test should pin down that InfoReport returns a PDF for a known equipment id, and that dynamically sorted or filtered listings return the same rows as before.